The CsvFieldType enum has two names for the same value: FixedWidth and an alias, Fixed, that the file data designer uses. This makes the code harder to read and invites inconsistency. The designer should use the single name FixedWidth so the alias can go away.

Today the designer compares CsvFileDefinition.FieldType against CsvFieldType.Fixed. That member is only an alias equal to FixedWidth. In this page, the check does two things when loading: it forces the trim-whitespace box on and locks it. When saving the choice parsed from FieldTypeRadioButtonList, it clears the field delimiters. The fields grid decides column visibility, widths and width handling the same way. Because the alias and FixedWidth share one value, behaviour is identical. Simply switching every comparison to FixedWidth keeps it that way. Dropping the alias from the enum then leaves one canonical name.

Keeping the alias would be less work, but two spellings for one value is confusing. One edge case matters: Enum.Parse on the radio list's SelectedValue. If the list item values are the string "Fixed", parsing fails once the alias is gone. I need to check the markup and any stored definitions for that text. Any other references to Fixed must change too, or the build breaks. A test should confirm that selecting fixed width still clears delimiters and locks trimming.